The view model still relies on rectangle and size members that the shared geometry types in DocumentCapture.V3 are dropping. These are the `Left`/`Top` accessors on `DcRectangleF` and the `==` operator on `DcSize`. Once those types are trimmed down, this code stops building. The view model should keep working with the slimmer types. Rectangle property edits should keep their position, and the thumbnail logic should still return nothing when a page has no known size.

Four property setters in this view model follow the same pattern. Each casts the incoming object `o` to `DcRectangleF` and copies `rect.Left`, `rect.Top`, `rect.Width` and `rect.Height` into `prop`. Separately, the thumbnail getter fetches `pageSize` from `database.GetImageSize(PageIndex)` and returns null when `pageSize == DcSize.Empty`. The geometry types are being reduced to plain data, probably keeping `X`/`Y` as the stored origin and leaving out the derived `Left`/`Top` aliases and the overloaded equality operator. So this file has to stop depending on those members.

I read the origin straight from `X` and `Y` instead of adding the aliases back. `Left` and `Top` were most likely just the origin under another name, so for ordinary rectangles with non-negative size the values should match. I still need to confirm that nothing relied on `Left` normalizing a negative width. For the size check I use `Equals` against `DcSize.Empty`. That keeps value comparison without needing an operator on the type. It still needs a look whether `DcSize` implements `IEquatable` or overrides `Equals`, so the check compares values rather than references or boxed copies. Other callers of the removed members across the project need the same treatment. Tests should pin down two things. Assigning a `DcRectangleF` through each of the four setters should yield the same `prop` position and size. A page whose image size is empty should make the thumbnail getter return null.